Remove the dead state left over in the WinDivert and BoringTun glue. Several members are written but never read: the fake driver's recorded open filter, the address struct's layer accessor, and the tunnel's stored packet index. They add noise and suggest behaviour nobody depends on. Behaviour must stay the same.

Right now the FakeWinDivert test double saves the filter string passed to Open into an internal Filter field, then returns handle 11 with lastError set to 0. My belief is that no test asserts on Filter anymore, but I still need to search the test project for readers before dropping it. If some test does read it, the fake has to keep it. The same cleanup covers two other spots. WinDivertAddress has a Layer property that masks LayerEventFlags, and BoringTunTunnel stores a PacketIndex it never uses internally. packetIndex itself still goes to NewTunnel, so only the copy kept on the object disappears.

Deleting these is simpler than adding assertions just to justify them. For Open, I drop the assignment and leave the signature alone, because IWinDivertNative requires the filter parameter. After that, the existing tests only need to build and pass unchanged. Nothing new has to be pinned, since Capture, Injected and the Open return values all stay as they are.